HourRegistrationMaingroupBE carries DeleteAllowed twice: its own nullable value and a plain bool from its base class, which hides it. Code that handles it through the base type reads a different value than the contract's own. It should carry one nullable DeleteAllowed, and keep IsNew, IsDeleted and change tracking.

Right now HourRegistrationMaingroupBE derives from EntityFlags, which declares a bool DeleteAllowed as a DataMember. The class hides it with `new System.Nullable<bool> DeleteAllowed`, which is also a DataMember. So the entity has two members with that name. Any code that sees it as EntityFlags reads the base bool, and the serialized form probably carries both. The cause is that EntityFlags bundles DeleteAllowed together with the state that every entity needs.

I am moving IsNew, IsDeleted, HasChanges, the PropertyChanged wiring, OnDeserialization and ResetPropertyChangeEvent into a new base class, EntityState. EntityFlags then derives from it and keeps only DeleteAllowed. HourRegistrationMaingroupBE derives from EntityState directly, and its DeleteAllowed no longer needs `new`. I prefer this to removing the nullable member, because this contract wants a three-state value. Callers that cast this type to EntityFlags, and the server's matching contract hierarchy, still need a look. A test should check that serialization produces one DeleteAllowed, still carries IsNew and IsDeleted, and that HasChanges still flips after deserialization.